The Harvester script has a misspelled field, cutWheatDeafaltSound, and a misspelled method, PlayMachineDefaltSound. It also uses a local in Update called step, which reads too much like the isStepStarted and isStepFinished flags. These names make the code harder to read and search. The same naming cleanup is being done in other gameplay scripts, so Harvester should match. Behaviour must not change. The harvester should still play its default cutting sound and the cut-wheat sound exactly as before. The scene object the script looks up, "CutWheatDefaltSound", keeps its current name, because renaming it would break the lookup.

Harvester keeps two looping AudioSources. One is the default cutting sound, held in cutWheatDeafaltSound, and the other is cutedWheatSound. Start finds both and sets both to loop. PlayMachineDefaltSound starts the default sound only when it isn't already playing, and it stops the other sound at the same time. The matching method does the reverse. HarvestComplete stops the default sound. In Update, a local called step holds speed times Time.deltaTime. The harvester snaps to target when diff.magnitude is at or below that value, and otherwise moves with Vector3.MoveTowards.

This is purely a naming problem. "Deafalt" and "Defalt" are typos, so anyone searching for "Default" misses these names. The word "step" in Update is overloaded, because the class also has isStepStarted and isStepFinished, and those refer to a game step, not a movement increment. I'm renaming the field to cutWheatDefaultSound, the method to PlayMachineDefaultSound, and the local to frameStep. frameStep says plainly that it is the distance travelled in one frame.

The string passed to transform.Find, "CutWheatDefaltSound", has to stay exactly as it is. It names a child in the scene or prefab hierarchy. If I fixed its spelling here without renaming the object itself, Find would return null, and GetComponent would then throw in Start. The cutedWheatSound name is also awkward, but I'm leaving it alone for now, since this pass targets the outright misspellings and the ambiguous local.

All of these members are private, and the only caller of PlayMachineDefaultSound is inside this class, in the else branch around line 145. So the rename should stay inside this file. Still, I'll grep the project for "PlayMachineDefaltSound", in case something calls it by string through SendMessage or Invoke. A string call would keep compiling and then silently stop reaching the method. The same sweep is going through other scripts, renaming fields and locals such as grow, pos and o to clearer names, and those are independent edits.

There's no logic to test beyond confirming nothing moved. In play mode, I'll check that Start still finds the "CutWheatDefaltSound" child without a null reference, and that both sounds loop. I'll check that calling PlayMachineDefaultSound while the default sound is already playing doesn't restart it, and that HarvestComplete stops it. Movement should still snap exactly to the target when the remaining distance is at most one frame's travel, and the callback should still fire once.